The Databank payment terminal code is hard to read because several local variables have names that do not match what they hold. In the ping method the request payload is named `temp`. In the settlement and sale methods the outgoing request body is named `bodyResp`, which suggests a response. Both names confuse anyone tracing a request against the terminal's reply. The wanted outcome is that each local variable is named for its role, with the ping payload and the request bodies clearly marked as things being sent. The request and response behaviour must stay exactly as it is.

Each method here builds a payload and posts it through a RestSharp client with the timeout set to -1. The ping method fills a `Check` with `port_num` and posts it to `host + "ping"`, but holds it in a variable called `temp`. The settlement and sale methods fill a `DatabankSaleBody` with a `service_name` ("doSettlement" or "doSaleTransaction") and a `ServiceParams` carrying `db_ref_no`, plus `amount` for a sale. They hold it in `bodyResp`. The actual response is deserialized separately into a `DatabankResp` called `resp`, so `bodyResp` sits right next to the real response variable and misleads the reader about which object goes out and which comes back.

I'm renaming `temp` to `check` and `bodyResp` to `body`. Each new name follows the type or its role and no longer clashes with `resp`. I thought about longer names such as `requestBody`, but `request` is already taken by the `RestRequest`, and `body` reads cleanly beside `param`, `client` and `request`. The same cleanup is happening elsewhere in these sibling files: `temp` becomes `purchase` in the IPPOS mapping, and `text2`/`CurrentDirectory` become `parentDirectory`/`folders` in the key-file code. Keeping the naming approach consistent across them is part of the point.

Every use of each variable has to change together: the assignments to `service_name` and `service_params`, the `port_num` assignment, and the `JsonConvert.SerializeObject` argument passed to `request.AddParameter`. If one reference is missed the build fails, because the old name is no longer declared, so the compiler catches it. Since these are locals, nothing outside the method can depend on their names. The serialized JSON comes from the property names of `Check` and `DatabankSaleBody`, not from the variable names, so the wire format does not change. The hardcoded "123123" reference number in settlement stays as it is; that is a separate question.

No behaviour changes, so a test would only pin down that the serialized request bodies are unchanged. That means the same `service_name`, `db_ref_no`, `amount` and `port_num` fields appear in the JSON before and after the rename. Checking the payload from each of the three methods against an expected JSON string would be enough.